The level information screen mishandles several cases. If the panel is closed during its short opening delay, it still hooks joystick input afterwards, so a closed menu reacts to buttons. When the selected stage turns out to be locked, the highlight jumps to the first stage but the selection index keeps pointing at the locked one. Locked stages still show their white "available" marker. Re-localizing labels fails on the chapter name and on tiles that have no text "Name" child. The screen should take input only while open, keep the selection consistent, mark only unlocked stages, and localize without errors.

The opening coroutine waits 0.3 seconds so that a button still held from the previous screen does not reach the menu. After the wait it adds the UIController handlers to GameInputController's joystick events without checking anything. If the panel is closed during that wait, the close path runs first and the late subscription then lands on a hidden panel, which likely leaves handlers attached. The sibling panels have the same coroutine shape. The fix is to check `_event` again after the wait and yield break if it has been cleared. I prefer this to stopping the coroutine from the close path because it keeps each panel's change local, and the same one-line guard fits the other panels too.

In the locked-stage branch, the code moves `uic.selectedButton` onto Levels[0]'s "Box" and describes stage 1. It leaves `uic.curButtonID[0]` at the locked stage, so the next pad move or confirm starts from an index that no longer matches what is on screen. Setting `curButtonID[0]` to 1 there brings the selection index in line with the highlight and the description.

The display refresh turns "StageInformationWhite" on for every tile, then turns on "StageInformationBlack" for the chosen stage. I want the white marker to follow the lock state from `levelScores[updateLevelID - 1].stageScores[i].isLock`, using the same lookup the lock check already uses. This assumes stageScores has at least as many entries as Levels. That probably holds, but it needs a look. The black marker for the selected stage is unchanged.

LocalLanguageLabel feeds each label's current text back in as the lookup key. According to UpdateInformation, levelName holds a RawImage for the chapter's name image, so `GetComponent<Text>()` returns null and the assignment throws. Tiles show their names as number images, so some may have no "Name" child at all. I guard each spot: translate levelName only when it has a Text, and translate a tile only when FindChild("Name") returns something. Skipping quietly is right here because there is nothing textual to translate. The comment also needs updating to say why the guards exist. A tile that has a "Name" child without a Text component would still fail, and I note that rather than hide it.

Tests should cover these cases. Open the panel and close it within 0.3 seconds, run past the delay, and confirm that joystick input does not move the selection. Reopening should hook the handlers exactly once. Selecting a locked stage should leave both `curButtonID[0]` and the highlight on stage 1, and locked tiles should have the white marker off. Calling LocalLanguageLabel with an image-only levelName should not throw.